The event-building helpers in CodeSetHelpers, such as CreateDiagnosisRef, CreateCodeSetRef and CreateInterventionPerformed, can only be called as plain static functions. We want to call them fluently on the event or code they build from, for example allergy.CreateDiagnosisRef(code). Every translator that uses them, including the visit CPT translator, must still build and produce exactly the same events as today.

The translators pull CodeSetHelpers in with a using static directive and call the helpers by simple name: CreateDiagnosticStudyPerformed, CreateProcedurePerformed, CreateProviderRef, CreateEncounterPerformed and CreateEncounterClass. I am turning the helpers' first parameters into this parameters. In C#, a using static directive does not make extension methods visible by simple name. It only makes them available through extension-call syntax. So every unqualified call to a helper that becomes an extension method stops compiling. That is the real ripple, and it reaches each translator file, not just this one.

One option is to rewrite each call in receiver form, such as vCpt.CreateProcedurePerformed(...). I would rather qualify the calls as CodeSetHelpers.X and add a using for Extractor.Core.Transforms. That fix is mechanical and keeps the argument order exactly as it is. It also reads the same whether or not a given helper has become an extension yet. I am qualifying CreateProviderRef and CreateEncounterClass as well, for consistency. The using static directive has to stay, because helpers that do not change are still called by bare name, such as CreateAdverseEvent and the three-string CreateResultRef overload in other translators.

Behaviour must not move. In the encounter branch, the end time is still passed only when vCpt.Visit?.High is non-null, and the open-visit path still passes no end. Tests should confirm that each category still yields the same event type, provider, code and encounter class, and that open versus closed visits still differ only in the end time.